The amino acid helpers (GetSegments, Mark, RemoveIsoleucine) can only be called as plain static methods on their helper class. Callers want to write them fluently on the sequence itself, for example aminoAcids.Mark(...), aminoAcids.GetSegments() or "PEPTIDE".RemoveIsoleucine(), the way other utilities such as TimeSpan.Format already work. Existing static call sites must keep working.

Today GetSegments takes an IEnumerable<AminoAcid> and materializes it once with ToList. Mark takes an AminoAcid array plus a flag, start and length. RemoveIsoleucine replaces 'I' with 'L' in a string. All three are ordinary static methods, so every caller has to name the helper class. The wanted style is a method call on the sequence itself. The fix is to add the this modifier to the first parameter of each method. Their bodies and behaviour stay the same. This also keeps every existing static call compiling. I could add wrapper methods instead, but that would duplicate the API for no gain. Since the class already lives in DraveVo.Core.Utils, anyone who imports that namespace gets the extensions. One thing to keep in mind: extending string with RemoveIsoleucine makes it show up on every string where the namespace is imported. That seems acceptable.

Other files in DraveVo.Core.Utils probably need matching treatment, such as the IndicesOf call the tests use on a string. Those still need a look. A test should call Mark twice on a "PEPTIDE" array with overlapping ranges and then call GetSegments on it. It should check that the array splits into runs of equal flag, with the stronger mark kept where the ranges overlap. It should also check that RemoveIsoleucine turns "PEPTIDE" into "PEPTLDE".